The two core compiler namespaces have unreadable names, ڄ and ᅂ, made of non-Latin characters. Every `using` directive, alias and fully qualified reference to them is hard to type, search for and review. Give them plain descriptive names across the codebase, with every reference updated, so the code reads clearly and builds as before with no change in behaviour.

Right now this MetaClassBuilder partial imports ڄ and ᅂ and aliases Visibility, TypeSymbol and StringConstant to ڄ.AccessLevel, ڄ.TypeReference and ڄ.ConstantValue. In the two places where it synthesizes a raise of SYSTEM.EXCEPTION, it also writes ڄ.LocalVariableExpression out in full for exceptionCall.Self. The only problem is naming. Those identifiers can't be typed or grepped easily, and they look almost alike in diffs. ڄ holds the core model: type references, access levels, expression nodes, helpers and diagnostics. ᅂ holds front-end pieces such as IntrinsicResolver and SpecialFunctions. So I'm renaming them CoreModel and FrontEnd. That is a naming choice, not something the code spells out.

I won't add extra aliases on top of the old names. The namespace declarations themselves have to be renamed, and every consumer must follow: this file, the other MetaClassBuilder partial, SetTypeEmitter, IntrinsicResolver, SpecialFunctions and probably more. Any file left on the old names will stop compiling. The existing aliases stay, pointing at the new names, so bodies that use Visibility or TypeSymbol don't change. Fully qualified uses like the LocalVariableExpression construction just swap the prefix. I also need to watch for reflection or string-based lookups of the old namespace names, and check that the new names don't clash with existing types or namespaces. I'm not adding a dedicated test. A clean build plus the existing suite is enough to show behaviour is unchanged, including the synthesized SYSTEM.EXCEPTION raise paths.